SettingsService publicly exposes the locations of its settings folder, settings file and SMTP password file. Callers don't need these. Exposing them widens the class's surface and invites other code to read or write those files directly. The storage locations should become an internal detail of the service.

Right now SettingsFolder, SettingsFile and PasswordFile are public instance properties. They build paths under the user's ApplicationData folder, in Galmenix\ExternalIpMonitor, and they depend on no instance state. Making them public lets anything holding a SettingsService find the raw settings.json and smtp-password.bin. That works against keeping load and save logic, including the password handling, in one place. I'll make them private, and since they touch no instance fields, static as well. The computed paths stay exactly the same, so existing saved settings are still found.

This is safe only if nothing outside the class reads these properties. No other file changes with this, so I expect none do, but I still need to check the UI, logging and tests for any references before the build tells me. Tests should keep confirming that settings saved and reloaded through the public methods round-trip correctly. They should not assert on the file paths.